Some names in the field verification reporting code are vague or break convention. TruncateWithDots takes parameters named variable and Length, and a status display loop uses currentStatus2. Rename them so each name says what it holds. Behaviour must not change.

TruncateWithDots in ReportHelper returns an empty string for null or empty input. When the input is longer than the limit, it returns the first Length characters followed by " ...". Otherwise it returns the input unchanged. The parameter name variable says nothing, and Length is PascalCase and reads like the string's own Length property, which is confusing in an expression like variable.Length > Length. I'll rename them to text and maxLength. Since maxLength is a limit, the strict greater-than comparison stays exactly as it is. In the status code, currentStatus2 actually holds a step, so currentStep fits better.

This is rename-only. Callers that pass arguments by position are unaffected, but any call site that uses named arguments (variable: or Length:) would break, so I need to search for those. Existing tests should pass without changes. If I add a test, it should cover empty input, input exactly at maxLength (returned as is), and input one character over (truncated with " ...").